The mesh-building code is hard to follow because many names don't match what they hold. The decoded input is called "temp" data. Normal compression shares one method name with position-to-half conversion. A list named for channel indices actually carries stream indices. The UV conversion job fills a field called Positions. The bounds computed from full-precision vertices are labelled as half bounds. I want every name to say what it actually holds, with no change in behaviour, so the next person touching compression levels or stream layout isn't misled.

CreateMesh takes a MeshSourceData called tempData, yet it is the only source of geometry for the mesh. It is the decoded input, not scratch memory. The same misleading name is used in CreateMeshes (tempDataArray) and in HasValidBoundsForFastCreation. The misnaming I care about more is in VertexCompressor. Every overload is named CompressToHalf3, and their output parameter is always called vertices. Only the HalfVector3 overload actually produces halves. The ShortVector4, ShortVector3, SByteVector3 and SByteVector4 overloads run ToShort4NormalJob, ToShort3NormalJob, ToSByte3NormalJob and similar normal jobs. So at the call site in the Balanced and Aggressive branches, the code appears to convert normals to half precision when it is actually packing them into signed integers.

I plan to split the method by intent. The position path becomes CompressToHalf, and the normal overloads become CompressNormals, all with an output parameter named output. I considered leaving CompressToHalf3 and only fixing the parameter names. That would keep the confusing call sites, so I won't. VertexCompressor is internal, so renaming without forwarding shims should only affect this assembly. I still need to grep for any other callers of CompressToHalf3 and update them. One thing to watch: the position call site passes a HalfVector4 buffer from GetVertexData. Whichever overload accepts that element type needs the new name too, and I need to confirm it exists under CompressToHalf.

Inside CreateMesh, uvChannelIndices holds tuples of channel, stream index and data, so uvStreams describes it better. In the write loop, uvCh is read from streamIdx, not from the channel, so it becomes uvStream. A reader could otherwise pass the TexCoord channel number where the stream index is expected. In the Vec2 copy helper, ToHalf2Job is fed UVs through a field named Positions. That field should become Uvs, which means the job struct in VertexCompressor has to be renamed as well. In the index path, the scope wrapping the int input array is called temp32. It really just scopes inputArray, so inputScope fits. In the fallback bounds branch, ComputeBounds runs over the original float vertices, so halfBounds becomes vertexBounds.

None of this should change behaviour. Overload resolution for CompressNormals still depends only on the NativeArray element type, and those types are distinct. The UV loop limits stay exactly as they are: channel index below 8, stream index below 4, and a length equal to vertexCount. The bounds checks and the negated X in the precomputed-bounds path are untouched. The public parameter rename on CreateMesh and CreateMeshes is the one place with outside exposure. Any caller using the named argument tempData: would stop compiling, so I need to search for named-argument uses.

The XML doc param tags must follow the renames, otherwise the doc generator will warn about mismatched names. That applies to sourceData and sourceDataArray.

For testing, a rename is proven mainly by compiling. A regression test should still check that output is unchanged. It would build a mesh from known vertices, normals, two UV channels and colors at None, Balanced and Aggressive. It would assert the vertex attribute descriptors, including formats and stream indices, and check that decoded positions, normals and UVs fall within the tolerance of each format. It should also confirm that mesh.bounds matches both the precomputed-bounds path and the computed fallback. A mesh with more than 65535 vertices would exercise the 32-bit index branch, and a small one would cover the ushort conversion path.